When a signed-out user opens Add Device, skips the code scanner, runs a Bluetooth scan and picks a SmartWave antenna from the results, the app should ask them to sign in first. Once they sign in from that prompt, it should go on to register the antenna they picked, so the device choice is not lost when signing in.

The tests here drive the app through a simulated phone and a fake web API. A test environment variable, DALVOTRA_BLE, appears to select which fake Bluetooth devices a scan reports. The flow I care about is this: a signed-out user goes from the menu through CodeScannerPage, "Continue without scanning" and AddDevicePage, then opens BTDeviceFinderPage, sees the SmartWave row with serial 00171A0B0C0D and taps it. The chosen device probably has to survive the trip to AccountPage. After a successful sign-in the app should carry on with registration rather than dropping the user back at the menu. That means the BT selection handler needs to check sign-in state and hold the pending serial number, and that path still needs a careful look.

The test should pin down the whole path. The scan must list the antenna, and choosing it while signed out must land on AccountPage with a Sign In button. Signing in with valid credentials must produce the "Product has been successfully registered!" message. The fake WebApi must then hold a registration tying that email to 00171A0B0C0D. To stay independent of other tests, I clear any existing registration for that serial first, locking WebApi the same way I do when reading it.